The SVG cleaner has two problems. When several nested svg headers sit back to back, some extra headers survive. And font-size values in em, such as "1.5em", convert to px correctly only under some machine cultures. Both should work the same everywhere: only the first header kept, and "1.5em" always becoming "18px".

In the header loop, once the first header has been seen, each later match is cut out with svg.Remove(posComienzo, diferencia), and posComienzo is then still moved on by one. The text after the cut has shifted into that spot, so a header that starts right there is never checked. With three stacked headers, the third one slips through. I'll keep the index where it is after a removal, so the same position is looked at again. Only the first-header branch should still step forward. A test should pin that "<svg a><svg b><svg c>x</svg></svg></svg>" becomes "<svg a>x</svg>", and that a leading xml declaration is left alone.

For the em conversion, the code cuts off the last two characters, swaps "." for ",", and parses with the current culture. That works only where the comma is the decimal mark. Elsewhere, "1,5" probably reads as a grouped 15, or it fails. Dropping the swap alone would still leave the result culture-dependent. So I'll parse with NumberStyles.Float and the invariant culture, which fixes "." as the decimal point. A comma-written value such as "1,5em" will then fail to parse and keep its original text, which is the existing fallback. The comment above the check needs rewording to match. A test through EliminarStyle should show that "font-size:1.5em" turns into font-size="18px".